When a fighter's health reaches zero, the round ends on the spot: the winner banner shows and the loser plays a death animation. We want a knock-out to lead into a finisher move by the winner first, so the end of a round feels earned, not abrupt.

Right now, in the health checks inside FightManager's update loop, a knock-out with no special move in progress does three things at once. It sets roundStatus to Finished, calls LevelManager.ShowRoundWinner with the winner's ID, and triggers SetDeathAnim on the loser. That happens both when player 2 wins and when player 1 wins. Ending everything in that single branch leaves no room for a finisher. So I'll keep the UnlockRageMoveAchievements call and the winID assignment, and hand the rest to a StartFinisherMove(winID) routine. That routine owns the finisher prompt and, once it is done or runs out, the winner banner, the status change and the death animation.

The update loop must not start it again while it runs. I need to check how roundStatus is guarded during the finisher. OnRoundCompleted is empty today. It should start the player 2 (AI) finisher with a 0.5 s delay through a SetPlayer2FinisherMove coroutine, so the AI side also gets a finisher.

The progress tests can no longer count on fixed waits after a knock-out. They should wait for the next round's FIGHT! text and for the final win message, which proves rounds still finish after the finisher prompt expires.